The J13 coupon job test seeds the coupon's validity dates (`plan_date_from`, `plan_date_to`) in a different text format from the one the backend sends and the app reads. The coupon may then not be read as valid today, or the test passes for reasons that don't reflect real data. Seeded dates should look exactly like backend dates, matching how the service-date test already builds them, so the job exercises what users actually see.

Today J13 takes `DateTime.UtcNow.Date` and formats `plan_date_from` and `plan_date_to` with the round-trip "O" specifier. That gives a midnight timestamp with seven fractional-second digits and a trailing Z. The `ServiceDoneAgo` helper in the same class instead writes `service_date` as "yyyy-MM-ddTHH:mm:ssZ", which is the form the backend uses. The app probably reads dates only in that form, so the coupon dates in J13 may parse differently or not at all. The coupon's window and its "next" status would then depend on fallback behaviour rather than real parsing. Having two formatting styles in one test class invites this kind of drift.

I'll add one small static helper on the class that returns UTC now shifted by a number of days, in the backend format. J13 and `ServiceDoneAgo` will both use it, and the doc comment will say why the format matters. Writing the format string inline in J13 would also work, but then the format would still live in two places. The coupon dates will now carry the current time of day instead of midnight. That doesn't matter here, because a window from 10 days ago to 80 days ahead contains the present either way. The test should still confirm that the coupon shows as the next usable one and can be used by its code.